Several test classes each carry their own private copy of the same helpers. One signs in as the buyer and accepts the auction policy. The other pulls the item codes out of a named list on a screen dump. These copies are identical and will drift apart as more tests are written. The helpers should live in one shared place that every test class uses, and the tests should keep behaving exactly as they do now.

Right now ProductDetailTests and MyAccountTests each define a private static SignInBuyer(Session). It calls session.SignIn("buyer01", "Buyer@1234") and then asserts that tapping Accept lands on "== MyAccountPage". SearchTests and CalendarTests each keep a private Items(screen, name). It uses a multiline regex to find the "  NAME:" block and return the first word after each "[n]" entry. The bodies match character for character, so a fix to one copy would silently miss the others.

The natural home for both is the Session test harness, which already wraps SignIn. I'll make SignInBuyer an instance method on Session, so call sites read as session.SignInBuyer(). It keeps the Assert on MyAccountPage, which means Session needs the xunit Assert in scope. That probably already holds or needs a quick check. Items stays a pure function of a string, so I'll make it public static and call it as Session.Items, rather than pretending it needs a session. Session also needs a using for System.Text.RegularExpressions. The test files might then have Regex usings left over with nothing using them, and those are worth checking.

The regex and the credentials move over unchanged, so behaviour should be identical and the existing tests remain the check. Every buyer-based test in ProductDetailTests and MyAccountTests should still pass. The list-count and ordering assertions in SearchTests and CalendarTests, including the empty-list cases, should still pass. Other test classes that aren't touched here may hold their own copies, so I'll search for further duplicates.